The connection and sign-in code in this shared class does not speak the same order vocabulary as the rest of the app. The password order is sent under a type and with field keys that the server's dispatcher probably does not recognise. Replies are read through keys that differ from the ones the other handlers use. Connections are looked up by a connection type that no longer matches how the main text connection is tagged elsewhere. The result is password checks, connect answers and disconnect signals that can silently go nowhere. These paths should use the same order types, field keys and connection types as the server and the sign-in screen.

Right now this class builds and reads orders with its own names. The initial connect order puts the user id under `OrderType.TwoUserId`. `sendPassword` sends an order of type `sendPasswordComparer` carrying `TwoUserId` and `PasswordInput`. The reply handler checks `CompareComplete == "T"` to cancel the reminder and release the thread, and treats `AsDisconnect == "3"` as a forced disconnect. The server dispatcher routes `OrderType.PassworSend` to `PasswordCheckServer`, so a `sendPasswordComparer` order probably never reaches it. The sign-in view model reads `goodOrBad`, `Error` and `userId` from replies, so this class reads its replies through different keys from the other handlers.

The connection lookups drift in the same way. `getConnection` and the restart check look for clients whose `config.ConnectionType == ConnectionType.Client`. The sign-in view model now finds its main client with `ConnectionType.Text`, and the server passes `ConnectionType.Text` for messages. If the text connection carries that tag, my lookup returns null and the count stays at zero, so the `connectionCount > 1` restart can never fire. `isConnected` queries `getConnectionWithType(TCPConnectionType.Client)`. I'll point it at `TCPConnectionType.Unknowen`, the value that probably matches how these connections get registered. The name is unclear, so I need to confirm it really is the tag these connections carry.

I'm renaming the references rather than adding aliases or mapping tables. The rest of the codebase is moving to one set of names (`SignIn`, `Message`, `RingingCall`, `DeliveryType.Recieved` and so on), and aliases would keep two vocabularies alive on the wire. The logic stays as it is: the `userid != -1` guard, the 350 ms delay, the 4050 ms window the comment gives the server to answer, the `"T"` and `3` comparisons, and the `Disconnect(true, true, true)` call. The `Order[...]` indexer probably throws if a reply lacks the key, as before. The new keys just have to be the ones the server actually writes. The enum definitions and the server's password handler still need a look, to confirm they emit `goodOrBad` and `Error` for these replies.

A test should check four things. The password order has type `PassworSend` with `userId` and `Password` set. A connect reply with `goodOrBad` set to "T" cancels the reminder. A reply with `Error` set to "3" triggers disconnect. `getConnection` and the connection count both find a client tagged `ConnectionType.Text`.